The test projects use numbered namespaces such as Tests009, Tests011, Tests004 and Tests007, and these say nothing about what each project tests. Each test namespace should instead name the product or library under test, so the suites read clearly and are easier to find and maintain.

The test classes for SPUground sit in namespace Tests009. The other suites follow the same pattern: Tests011 for the SHOTPlusUG startup tests, Tests004 for the QuateLio tests and Tests007 for the CommonDesign tests. I'm moving them under Tests.* names that match what they cover, with Tests.SPUground here. This fits beside the existing Tests.WinForms helper namespace.

The catch is the QuateLio rename. Once there is a Tests.QuateLio namespace, a partial name like QuateLio.UnitsMgr inside any Tests.* namespace probably resolves to Tests.QuateLio first, and then fails to compile. So every qualified reference, such as QuateLio.UnitsMgr.IsZup and SetZDirection in this settings test, needs a global:: prefix. Adding a using alias is the other option, but global:: is explicit and local to each call.

The using static and alias lines that point at Tests009.DialogJobTests also have to follow the new name. Behaviour is unchanged, so the test for this work is simply that the suites build and pass as before.